The main form names the Art-Net UDP port as a bare hex literal, 0x1936, in every place it binds the communicator, rebinds it after a network change, or sends polls and reset packets. Another form writes the same port as 6454 in decimal. The three address-reset commands also parse "255.255.255.255" from a string, while the poll sends already use the framework's broadcast address. A reader cannot easily tell that these are all the same port and address, and one missed edit could split them apart. The port should be defined once and used the same way everywhere, with no change in network behaviour.

Right now the form builds its IPEndPoints with the literal 0x1936. It does this for the first bind of the ArtnetCommunicator, for the startup poll, for the timer-driven poll guarded by _ShouldPollDevices, for the manual refresh after ClearDetectedDevices, and for both the ReBind and the follow-up poll when the settings change. 0x1936 is 6454, the Art-Net port. The DMX send form writes the same port as decimal 6454, and its comment explains what it is. So one value appears in two spellings, and in this file nothing says what it means.

The three reset branches set PacketSettings.Gateway to 192.168.0.254 and then send to IPAddress.Parse("255.255.255.255"). That is the same address as IPAddress.Broadcast, which the poll calls already use. Parsing a string there adds no value and makes the reset path look like it targets something different from the poll path.

I want a single named constant for the port, and the natural home for it is ArtnetCommunicator itself, as ArtnetCommunicator.ARTNETPORT. The class that owns the socket is the one that knows which port Art-Net uses, and both forms already hold a reference to it. I still need to check whether such a constant exists there. If it does not, I'll add it as a public const with the value 6454. I considered a private constant in this form, but the DMX send form would still keep its own 6454, so the duplication would remain. A settings value would suggest the port can be configured, and Art-Net does not allow that, so I'm rejecting that too.

This is a pure rename of values, so behaviour has to stay the same. The constant must equal 0x1936 exactly, or the bind and every send would move to a different port. That would show up only as "no devices found", with no error, because the UDP sends would still succeed. Swapping Parse("255.255.255.255") for IPAddress.Broadcast gives the same address, so the reset packets still go to the limited broadcast address. The bind still uses Settings.IP. The exception handling around ReBind stays where it is. I'm also leaving the hard-coded 192.168.0.254 gateway alone, since it is a real per-command value and not a duplicate of the port.

Along with this file, the DMX send form should change its 6454 to the same constant so that every Art-Net endpoint in the project uses it. I'll search the project for any other 0x1936 or 6454 that I might miss. Nearby there is similar literal cleanup in the same spirit: the RDM start-code checks and the IP textbox key handling. Those are independent and don't depend on this constant.

For tests, the key check is that the port constant equals 6454, because every endpoint now relies on it. Beyond that, I'd check that the endpoints used for polls and for the three reset commands compare equal to a broadcast address on port 6454. The bind endpoint should be Settings.IP on that same port, both at startup and after ReBind. Comparing endpoint equality would catch an accidental change to either the address or the port.